In the grid editor, the row-type choices offered for a new row make it impossible to build a point set. Plane is never offered after tape rows, and nothing at all is offered after a Plane or Point row. That leaves planes and points stranded. The rules should let a plane start a point set after tape rows, let a plane be followed by points, planes or tape, and let a point be followed by its ties.

The method yields the allowed GridEntryEnum values for a row based only on the type of the row before it. For Tape, Start, End, LeftTie and RightTie predecessors it offers End, LeftTie, Point, RightTie, Start and Tape, but never Plane. For a Tie predecessor it offers Tie, Point and Tape. Plane and Point have no case at all, so no case matches, the switch ends, and nothing is yielded. The existing comments openly accept this, but it means a point set can never be started and nothing can follow a point. Fixing that means adding Plane to the tape-group case, adding a Plane case that offers Point, Plane and Tape, and folding Point into the Tie case so that ties can group under their point.

Putting Point in the same case as Tie is the natural choice, because the ordering rule after a point and after a tie is the same: more ties, another point, or a way out. I also add Plane to that shared case so a new plane can follow a point set. I will update the comments so they stop describing the old restriction. Tests should check each predecessor's exact yielded set: Plane included after Tape, the exact set after Plane, and Point and Tie both yielding Tie, Point, Plane and Tape. The earlier branch at an index-0 style position still only yields Tape and stays as it is. Any validation code elsewhere that enforces these transitions probably needs a look to stay consistent.